The test setup builds its scratch app folder by copying Data and Images from a sibling project folder named "003_WavPlayer". That project folder is now called "WavPlayer", so the copy points at a path that no longer exists. Setup breaks before any test runs. The setup should copy from the project's current location.

The setup stops stray Players and creates a scratch folder with TestFolders.NewScratch. It then copies the Data and Images folders in by walking up from TestFolders.AppFolder into "003_WavPlayer". After that it points AppVars.STARTUP_PATH, IMAGES_FOLDER and BACKUPIMAGES_FOLDER at the scratch copy. The sibling project is now "WavPlayer", so both source paths are stale. The copy probably fails or leaves the scratch folder without its Data and Images, and every later test sees an empty app.

The smallest fix is to change the segment in both CopyFolder calls to "WavPlayer". I could lift the folder name into a shared setting, but two calls side by side don't justify a new abstraction. The destination paths and the AppVars assignments stay as they are. Other test files or project and build settings may still name "003_WavPlayer", so I should search the whole solution for that string. The fixture itself is the check: setup should find real Data and Images folders and populate the scratch folder.